The phone-interface data-access code no longer builds against the reworked database helper layer. Several methods that read rows into a table still call the helper meant for executing statements. The exception handlers still check the transaction state through a member that is no longer a yes/no flag. These methods must compile again and keep their behaviour: query methods return their result tables, and a failure inside a transaction rolls back and rethrows.

In this file, three lookup methods load a SQL string with DbHelperSQL.GetSQLString, open a DbContext through DapperExtensions.GetDbContext, and assign the result of DbHelperSQL.ExecuteSql to t, which they return as the query result. One of them passes an anonymous KHTUserId parameter. Elsewhere in the codebase a caller now compares ExecuteSql's result with "> 0", so ExecuteSql probably means "run a statement and report a count" and no longer returns a table. These call sites need the table-returning helper, ExecuteDataTable, with the same arguments, including the parameter object. Two catch blocks test db.Transaction as a boolean before calling db.Rollback(). That member apparently no longer serves as a flag, so the check moves to db.HasTransaction. The rollback-then-throw shape stays as it is.

I keep the fixes to renames at the call sites and don't touch the helper layer, because sibling files follow the same pattern: db.Execute becomes db.ExecuteDataTable, SqlHelper.ExecuteDataTable becomes ExecuteTables, and instance Query becomes the static DbHelperSQL.Query. The other callers of the old names across the project still need a check. A test should confirm that each query method returns a populated table for known data and an empty table when there are no rows. A second test should force an exception inside the transactional methods and confirm the rollback runs and the original exception comes through unchanged.